The request objects that carry a read or write through the OData layer have property names that say nothing about what they hold. On BatchCommand, the entity set sits in Options, its type in Mode, the selected columns in Changes, and a called function import in Context. On ServiceRequest, the set and type sit in Endpoint and Format. Anyone reading the translator or the feed writer has to check the class comment to learn what each property means, and the names mislead. The properties should be named after what they carry, with no change in behaviour.

Right now the translator fills a QueryRequest by putting the resolved entity set in Options and the derived type in Mode. Selected columns and expansion columns go into Changes, through SelectColumns, AddExpansions, KeysOf for references, and AddColumns for a function that returns a collection. A scalar function call stores its import in Context. The feed writer then reads these back. It sends a request to WriteScalarResult when Context is non-null, and it builds the collection path and context URL from Options.Name. None of these names fits its use. "Changes" holds columns, not changes. "Mode" is a type. "Context" reads like the OData context URL, which the writer also builds, so the name is actively confusing. QueryRequest's summary has to explain the mapping, which is a sign the names are wrong.

I'll rename the fields and their backing members in BatchCommand to FunctionImport, EntitySet, EntityType and Columns. In ServiceRequest, Endpoint and Format become EntitySet and EntityType. That gives both request kinds the same vocabulary for the same ideas. I could keep the old properties as forwarding aliases, but they are internal and the callers are few. Aliases would leave two names for one thing, which is what I'm trying to remove. A full rename is cleaner.

Naming a property EntityType on a class where EntityType is also a type needs care. C# looks only for types where a type name is expected, so `internal DerivedEntityType EntityType` next to a field of type EntityType should still compile. I will still check that every place inside BatchCommand and ServiceRequest, and in their subclasses, that names the type EntityType still resolves to the type and not the property. Other users to update include the feed writer (WriteScalarResult, WriteFeed), the write path that sets EntitySet and EntityType from the set and its BaseType, and checks such as `request.EntityType == null`. The QueryRequest summary should drop the old names. Any other reader of these members, such as LoadChildren or the batch handling, probably needs the same rename. The compiler will find them.

Nothing should behave differently, so the existing tests are the check. They should cover a plain collection read (where the context URL comes from EntitySet.Name), a $ref read that returns only keys, a $select/$expand read, a single-property read, a function returning a collection, a scalar function (using FROM DUAL on Oracle and SYSIBM.SYSDUMMY1 on DB2), and a POST against a bound action with no entity set. All of these should still produce the same SQL and the same JSON.